GUI windows are identified by bare integer ids scattered through the code (1201 for the prerogative instance window, 1151, 1251, 2, and others). They are set in Init and repeated in CloseGUI calls. A typo or mismatch silently leaves a window open. Ids should come from one named, shared place.

Today PrerogativeFuBenGUI sets gdata.id to 1201 in its setup and then closes itself with CloseGUI(1201) from its event handler. The LoginPrerogativeFubenQuestion ProcessOK path also closes the same window with CloseGUI(1201) before handing off to HandleRecharge. Nothing ties these three literals together. If one drifts, the window is registered under one id and closed under another, and it probably just stays on screen. Other windows already carry comments like "must match the 1258 set in Init" to guard against exactly this.

I'll point every use at a named entry in the central GUIDef table, GUIDef.GUI_PrerogativeFuBenGUI, as is being done for the other windows. I'm using a shared table rather than a per-class constant because callers outside the class, like the question handler, need the id too. The value must stay 1201 so that any FindGUI/CloseGUI callers elsewhere keep working. That value and the other call sites still need a grep. A check should confirm that opening and then closing the window through both paths actually removes it.